The expert mode form does not fully check what the user types before talking to the receiver. A MODBUS address above 255 is not refused everywhere. Non-hex register data and an unselected frequency band are not caught with a clear message. These cases can crash the handler or send a wrong frame. Each such entry should instead show a stop message naming the bad field and send nothing on the serial link. Tests should prove this for every affected button.

Today `GetModbusAddress` only checks that `textBox3` parses as an int, so 256 gets through even though its own message says 0 to 255. The frequency read skips that helper and calls `Convert.ToByte` directly, which throws on bad text. Single-register write data goes through `Convert.ToUInt16(..., 16)`, which also throws on non-hex input. `button_freq_prog_Click` casts `comboBox1.SelectedIndex` straight to ushort, so with no selection a -1 turns into 65535. I'll add the 255 bound to the shared helper rather than checking at each call site. I'll route the frequency read through the helper, use `ushort.TryParse` with HexNumber for the data box, and refuse a negative selected index. While in the read handler, I'll also untick the Radiometrix box when a reply lacks the flag. Otherwise a stale tick survives.

For tests, I'll extend the existing invalid-entry test so it also clicks `button_wr_single_reg` and `button_freq_prog`, and expects the register-data and frequency-band messages in order. I'll set `textBox_wr_reg_add` to 2000 so the write gets past the address field and reaches the data check; whether 2000 passes that check still needs a look. I'll add a separate test that builds the form with address 256. It clicks the seven buttons that send to the unit and expects the MODBUS address message seven times. Both tests wait briefly and assert that the fake unit received zero frames.